When the scene changes, the log line lists only the names of the root objects, and many roots look alike or are empty containers. It should also show each root's direct children, so a scene can be identified from the console output without a full dump.

Right now, when Application.loadedLevelName differs from s_Scene, I write "scene: " plus a bracketed, comma-joined list of root names. Roots() gets these by taking every Transform from FindObjectsOfType, mapping each to t.root, and removing duplicates. That line says which roots exist but not what sits under them. I could call the full Dump() instead, but that is probably far too noisy to run on every scene switch.

My plan is a small helper that takes a root Transform. It enumerates the immediate children through Transform's IEnumerable, cast to Transform, and returns " (a, b)". If a root has no children it returns an empty string, so childless roots look exactly as they do today. Only one level is listed, which keeps the line short. Child names may contain commas or parentheses and make the output harder to read, but that is acceptable for diagnostics. A check should confirm that a root with children prints as "Name (x, y)" and a childless root prints as just "Name".